Restarting the app from the user module does not bring it back. The app shuts down, but the relaunch tries to start the application's DLL rather than its executable, so nothing reopens. The restart should launch the actual program so the user gets a fresh instance.

The restart method disposes the tray icon, calls Application.Current.Shutdown(), and then calls Process.Start(Assembly.GetExecutingAssembly().Location). The comment says this works because Shutdown does not end the process at once. The problem is the path. In a .NET (Core) app the executing assembly's location is the managed DrateZo.dll, not the apphost .exe. Starting a .dll through Process.Start does not launch the application; it throws an exception instead, so the relaunch fails.

Environment.ProcessPath returns the path of the executable that started the current process, which is exactly what should be relaunched. It is also simpler than building an .exe path from the assembly location. With that change the System.Reflection using is no longer needed. I'll update the comment to say why the process path is used. Environment.ProcessPath can in principle be null, and if the app were ever run as "dotnet DrateZo.dll" it would point to dotnet itself; that probably doesn't apply to how this app ships, but it should be checked. A manual test should confirm that restarting opens a new window.